The generated game-data scripts that make up the `GameDataGenerated` partial class (and the tutorial's `TutorialDataGenerated`) no longer build. They import the scripting `Ast` and `CodeGenerator` modules as if they were namespaces. They refer to fade colours by names that differ from file to file: `_black`, `ToBlack`, `Red`. And the same `allocated_N` fields are declared in more than one part of the class. All of these scripts should build together again. Fades to black should use one consistent colour, and the headache flashes should use the colour meant for pain. Each shared field should be declared once, so a new scene can be added without breaking the build.

The scene in this file queues stage directions and dialogue through `addStage` and `addDialogue`. It draws on `DialogueAction`, `CompiledCnf` and similar types that come from `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator`. Both are imported with a plain `using`. A plain `using` only works if they are namespaces, and they are probably F# modules, which reach C# as static classes. So the import has to be `using static`. That brings their members and nested types into scope. The other approach would be to fully qualify every `DialogueAction` or `CompiledCnf` reference, but these files are long and regenerated often, and one import line per module is the smaller and more stable fix. I make the same switch in every generated file, including the one that already has `using static Obbevo.Scripting.RuntimeAction`.

The fade calls are the second failure. This file passes `FadeColor._black`, the tutorial passes `FadeColor.ToBlack`, and the headache scenes pass `FadeColor.Red`. They cannot all match the current `FadeColor` definition. I settle on `FadeColor.Black` for every ordinary fade to and from black. That covers the fade around Laertes' entrance, the blackout that hides the teleports, and the fade back in after the `LookAt` calls. The red pulses after Ophelia's headache sound become `FadeColor.Pain`. That names what the effect means, not the raw hue it happens to use, and I keep the 0.2 s in and 0.6 s out timings unchanged. I still need to confirm that `FadeColor` actually exposes `Black` and `Pain`, and how `Pain` renders, so the pulses still read as red.

The third problem is structural. Each generated file declares its own block of `FSharpOption<string>` and `CompiledCnf` fields. Fields such as `allocated_0`, `allocated_15`, `allocated_22`, `allocated_208` and `allocated_217` show up in several parts of the same partial class, and C# rejects a member declared twice in one class. The fix is to give every name a single owner. In this file I drop the copies of `allocated_0`, `_2`, `_15`, `_22`, `_50`, `_208`, `_217`, `_253`, `_288`, `_291`, `_1231` and `_1693`, and the conditions `_1695`, `_1698` and `_1699`. I keep `_160`, `_161`, `_1682`, `_1704`, `_1705` and `_1706`.

The dangerous edge is a field that this file still uses but no longer declares. `allocated_288` is passed to Laertes' "Ophelia! There you are." line, so it has to be declared exactly once in some other part of the class. The other removals need the same check. In the reverse direction, another file gives up `allocated_160` and `allocated_1682`, and this file has to keep those declarations. The XML doc comments above the field groups stay as they are.

Something also assigns these fields, probably an initialisation routine elsewhere in the partial class. It needs a look to make sure it still finds every name and that no field is left at its default because its only declaration moved. I also need to check the parts of the class I'm not editing now for the same namespace imports, fade names and duplicate fields, or the build will still fail.

A test should pin down three things. First, the whole generated class and the tutorial class compile. Second, every `allocated_N` name is declared exactly once across all parts of a class. Third, a scene run records `Black` for the plain fades and `Pain` for the headache pulses, with their durations intact. That way a future regeneration that brings back old colour names or duplicated fields fails at once.